The rule-loading initializer in the `..._norrerex` evaluator module refers to several closure classes as if they lived in its own namespace: `RuleClosure5`, `DefinitionRules`, `RangeStream` and `LogicClosure`. Those classes are defined in shared evaluator namespaces instead, so the loader probably does not build, or does not reach the intended types. The loader should create the same closures as today and bind them to the same symbols with the same indices. It should name the classes where they actually live, so that the module loads its rules again.

Right now the initializer runs a long series of blocks. Each one calls `env.defineVariable` with a `SymbolCatalog` symbol and a freshly built closure, then forces all solutions on the returned `Flowable`. Four families of those closures are written with the module's own namespace prefix. `RuleClosure5` takes ids 0 to 3, all bound to `GeneratedCastCs`. `DefinitionRules` takes ids 0 to 3, bound to `TypeExpPredicate`, `DeclareTempVar`, `GetNewLabel` and `TryToContractOperation`. `RangeStream` takes ids 0 and 2 for `CorrectStatement` and id 4 for `PutBlockStatement`. `LogicClosure` takes id 0 for `CheckForDollarChar`, id 1 for `RenameIfNeeded` and id 3 for `Wd`.

The problem is only in where the names point. `RuleClosure5` belongs in `Zenletia.Evaluator`, `DefinitionRules` and `LogicClosure` in `Zenletia.Evaluator.TranslationRules`, and `RangeStream` in `Zenletia.Evaluator.Rules`. Qualified as they are, these references probably fail to resolve. The related loader in the method-declaration module is getting the same treatment: its `TemplateClosure` becomes `Zenletia.Evaluator.Rules.TemplateClosure`. So I am fixing the references so they point at the real definitions. I am not moving the classes back, because other modules now depend on them where they are.

I could add `using` directives for the three namespaces and drop the prefixes. But every reference in this file is fully qualified, the symbols included. Generic names like `LogicClosure` or `RangeStream` could also exist in more than one of these namespaces. An unqualified name would then be ambiguous, or would quietly pick the wrong type. Writing out the full namespace for each construction matches the file's style and keeps every binding explicit. It also leaves `SymbolCatalog` untouched, since it really does live in this module.

The ids and symbols must not move. Each closure switches on its id, so changing an index would attach a different rule body to the symbol. The gaps are deliberate. `RangeStream` steps by two and `LogicClosure` skips index 2, and the comments say so. Order matters too. Several ids bind the same symbol, as with `GeneratedCastCs` four times and `CorrectStatement` twice, and the definition order decides the order in which clauses are tried. `PutBlockStatement` is also bound a second time to `RuleClosure7` id 0. That reference is not part of this fix, but I should check that `RuleClosure7` still resolves from here. The same goes for any other closure classes the file names that may have moved.

Outside this file, the classes really do have to exist under the new namespaces, each with the `(int, Environment, Globals)` constructor this code calls. The rest of the project still needs a search for references to the old module-qualified names. I also need to confirm that no leftover class with the same name remains in this module. A leftover one would mean two diverging definitions.

A test should run this initializer against a fresh environment and check that it finishes. Then it should look up each of the affected symbols and assert two things: the closure has the expected type from its new namespace, and applying it behaves like the clause for the expected id. `PutBlockStatement`, `CorrectStatement` and `GeneratedCastCs` deserve extra care, because a reordering or a swapped index would show up there first. A plain build of the module also pins down that every qualified name resolves.